In the sensor selector, choosing a category is supposed to narrow the grid to sensors of that category, but the filtering and the rest of the category handling assume each sensor lists several pipe-delimited categories. In fact each sensor has one category code. So the grid can show the wrong sensors. The measuring range can also follow the category ticked in the filter instead of the chosen sensor's own, and selecting a sensor may leave a different category box ticked. Category filtering, the measuring range and the ticked box should all follow the sensor's single category, as medium filtering already follows the sensor's media.

Today FilterSensorGrid builds a RowFilter from two pipe-delimited columns. Medium uses SensorMediumFlags LIKE '%|n|%', and category uses the same pattern on SensorPreselectFlags. GetMeasuringRangePreselect returns SelectedPreselect whenever a category is ticked and only falls back to the sensor's first flag through GetFirstFlag. When a sensor is picked, the checkbox sync only re-ticks a category box if the current choice is missing from the sensor's flags. All of this treats category as multi-valued. The sensor data carries the category as a single SensorPreselect code, so the flags-based logic is the wrong model. A sensor's measuring range can also end up driven by the filter instead of by the sensor.

The fix is to treat category as one value. The category clause becomes an equality test on SensorPreselect, and the medium clause stays a pipe LIKE. GetMeasuringRangePreselect reads the sensor's own SensorPreselect through SwDataRow.GetIntegerValue, defaulting to 0, and ignores SelectedPreselect. I could keep the "selected category wins" shortcut, but with one category per sensor the filter and the sensor always agree for any listed row. Reading the row is more direct and also holds when no category is ticked. The selection sync then always ticks optBodyStyle plus that code and unticks the others, and it reuses GetMeasuringRangePreselect so both paths share one source. I'll also correct the comment so it describes only the medium column as pipe-delimited, with "|1||2|" as the example.

For edge cases: with no category ticked, no category clause is added, and medium alone, or nothing, filters. A sensor whose SensorPreselect is empty reads as 0, which is Unknown. The sync then builds "optBodyStyle0", which probably matches no box, so every category box ends up unticked. That seems acceptable for a sensor without a category. The checkbox loop still runs before boolIgnoreFilter goes back to False, and FilterSensorGrid is called afterwards, so ticking boxes does not re-filter mid-update. Any other readers of SensorPreselectFlags in the project still need a look.

A test should open the sensor module, pick the first medium and tick optBodyStyle1. It should then assert that only sensors whose SensorPreselect is 1 and whose medium flags contain that medium are listed. Selecting a sensor should tick exactly its own category box, and the measuring range should use the sensor's category. Clearing the category should bring back the sensors that match on medium alone.